The monthly reminder scheduler crashes when the configured day does not exist in the coming month, for example day 31 before a 30-day month. Parsing next month's date throws, so the reminder stops being scheduled. The scheduler should recover and keep firing in later months.

When computing the next run, ScheduleNextMonth builds a date string from next month's year-month plus monthRemindTime and calls DateTime.Parse whenever the candidate for this month is already past. The existing comment admits that this Parse throws if the day is invalid for next month. So a reminder set for the 31st that has just run in a 31-day month fails before the following 30-day month, and no monthTimer gets created. Skipping ahead in a loop to the next month that has the day would need a delay spanning two months. The comment I am adding says a timer cannot wait that long, so I am not computing a far-off due time.

Instead I will call TryParse. On failure I dispose the existing monthTimer and set a one-shot Timer with InfiniteTimeSpan. It fires at the first day of the month after next, which is the first of this month plus two months minus now, and it calls ScheduleNextMonth again, then returns. On that rerun the check against the current month should succeed or fall through normally. December to February wraps correctly through AddMonths. Tests should cover the 31st after January 31, February 29 in a non-leap year, and checking that the rerun lands on the intended date.